The unit-system checks across the code compare against several differently named enums for the same concept: English versus metric or imperial. The helical pile support form is one of the files affected. Readers cannot tell whether these names mean the same values, and adding a unit system risks checks that disagree. Every unit-system comparison should refer to one shared definition, and behaviour should stay the same.

In the helical pile support form, three handlers decide between foot-based and metric suggestions by comparing Project3D.DesignSections(nSectionCur).MyInfo.UnitSystem with TheUnits.English. The first handler validates the number and may suggest a minimum spacing. The other two warn when the pile free length or the external casing length is below 5 ft, with Italian captions when LangNumber is 1. Unit-system properties are compared elsewhere against UnitSystems, UnitSystemTypes, Enum_UnitSystem, SupportedUnitSystems, EnumUnits and a nested ProjectInfoClass.UnitSystems. Several of those sites use ">" against English, or subtract one to index UnitConvert. So the ordinal values matter, not only the names. I am pointing all of them at the single eUnitSystem enum instead of aliasing the old names, which would keep the confusion alive.

In this file the only change is replacing TheUnits.English with eUnitSystem.English in the three places. The messages, the 5 ft threshold and the Yes/No handling stay as they are. I still need to confirm that eUnitSystem.English has the same underlying value TheUnits.English had. If it does not, saved projects and the ordering comparisons elsewhere would shift. The old enum declarations probably need removing once nothing references them. A test should pin down that an English project still gets the 5 ft prompts and a metric one takes the other branch.